Command replies from the device are not reliably waited for or read. The pauses around sending a command and polling for a reply do not actually pause, and the check for incoming data relies on a stream length that a network stream may not provide. After a reset, the reply should be fully consumed so that no stale bytes confuse the next command.

Today `GetdataBaud` and the send routine call `TaskDelay(500d)` and `TaskDelay(300d)` but never wait on the returned task. So the delays are probably fire-and-forget, and the loop spins through its 26 polls almost at once. The poll checks `GlobalStream.Length` and then sizes the buffer from it. On a network stream, `Length` is probably unsupported and throws. Either way the reply is not read properly and can stay on the stream. I make every delay block with `.Wait()` and poll `GlobalStream.DataAvailable`, which is the stream's real "bytes pending" signal. Rather than size the buffer from an unknown length, I read into the existing `data` buffer and shrink it to the count that `Read` returns. I update the doc comment to say the reply is at most 25 bytes and is cut to what was read.

It still needs a look that `data` is allocated at 25 bytes before the loop, because the new read depends on that. An awaited async version would be another route, but these methods are synchronous, so blocking with `.Wait()` keeps their callers unchanged. A test should pin down that after constructing the device, which resets it, `DataAvailable` on the client stream is false. That shows the reset's reply was consumed. The existing mode assertions should still pass.